Audio files such as mp3 or flac are reported as an unknown file type today, so nothing that classifies files by extension can treat them as music. Music files should get their own type and be classified as such, instead of falling through to unknown.

The classifier checks an extension against three fixed lists in turn: video, disc image and picture. Anything not on one of those lists returns FileType.Unknown. There is no list or enum value for audio, so "mp3", "wma", "ogg", "flac" and "wav" all come back as Unknown. I am adding a music extension list next to the existing ones and a Music member to the enum. The check goes after the picture test, just before the Unknown return. That fits the existing style of parallel static arrays searched with Array.IndexOf. None of these audio extensions appear in the other lists, so the order of the checks does not matter for them.

I am also adding Application to the enum, and an Iso alias equal to DiscImage. Because Iso shares DiscImage's value, existing comparisons and stored values still work. New members only go after Picture, so the underlying numbers of the existing members stay the same. Code that switches on FileType probably needs a look for the new cases. A test should check that each audio extension maps to Music and that an unlisted extension still gives Unknown.